Under Mono, the CN8 browser in IDEP misbehaves on paths the current tests never exercise. Printed rows show the description but not the goods code or the unit qualifier. After F2 on a line's goods code picks a code, a second F2 in that field reaches the browser's Print instead of reopening the browser to pick again. In the stand-alone browser (-cn8), the menu bar shown while a child window is maximised should run its commands, including File > Exit by Alt+F10. These paths should work, and the tests should drive them as a user does so a regression is caught.

The tests in this file take shortcuts that miss the Mono problems. The print test only checks that "--- For slaughter" appears, and its comment admits the fixed-width code column prints blank under Mono. The F2 test never presses F2. It calls the goods entry's EventHandler directly, so it skips the routing of a real keystroke, which goes first to the window's and the menus' shortcuts. The stand-alone test calls s.Menu("IntroText"), which probably invokes the item on the main menu itself. Under Mono, while a child is maximised, the menu bar actually shown is a merged copy of that menu. A click on the copy is a different path.

Each shortcut hides a real fault. On the print side, FontHeight is measured with _e.Graphics, but Mono's printer graphics draw text in points whatever the page unit. So line spacing and text placement disagree. The qualifier column is registered as "Qualifier" while the caption and, probably, the layout expect "UnitQualifier", so its values go nowhere. On the F2 side, Select sends the browser to the back. Mono's SendToBack raises no Activated event, so the browser's menu stays merged, and its Print shortcut takes the next F2. For the stand-alone case, our MenuItem hides CloneMenu with Shadows. When Mono builds the merged bar it calls the base CloneMenu, gets plain items and loses our behaviour. Making the function an Overloads Overrides of the base CloneMenu fixes that. The other fixes in the CN8 actor, the printing code and the menu item belong to the same work.

For the tests, I want the real routes with as little reflection as possible. A PressKey helper focuses the control and builds a WM_KEYDOWN (&H100) message. It offers the message to PreProcessControlMessage, and only if that does not report MessageProcessed does it call the control's WndProc through reflection. Then it pumps DoEvents. This matches the message loop closely enough that the browser's Print shortcut would steal F2 if the menu merge were still wrong. The key has to go to the TextBox inside the AnyEntry, so I look that box up with Session.Controls.

The F2 test runs twice, once for "0101 29 10" and once for "0101 29 90". The first pick cannot show the bug, because the browser is not yet open behind the line. After each F2 I check that the browser opened in SelfExplanatory mode, and after each SelectAndQuit that the line holds the code without spaces.

For the menu bar, a ShownMenu helper reads Form.ActiveMenu, which is non-public. That property returns whatever bar is displayed, merged or not. Items in the merged copy are new objects, so I match by text. I find the original item by key with Session.FindMenu on s.Mdi.Menu, then search the shown bar recursively, because the commands sit in submenus. Then I call PerformClick. For Alt+F10 I pass a WM_SYSKEYDOWN (&H104) message with Keys.Alt Or Keys.F10 to the main form's ProcessCmdKey, which is how the form offers a key to the menus it shows. The test then asserts that s.Mdi is disposed.

The print assertion gets stricter. I split the printed text on line feeds and require one line that holds "0101 29 10", "--- For slaughter" and "p/st" together. That pins the code column, the description and the unit qualifier to the same row, rather than just checking that each appears somewhere. The existing checks for the asses row and the absence of Heifers stay as they are.